Offline progress treats a boss as failed even when the heroes only had a moment to fight it. If the time away runs out just as they reach a boss level they can't beat within the boss time limit, they get sent back a level. A boss should only count as failed when it was fought for its full allowed time.

In ApplyOfflineProgress the loop clears levels while time lasts, and the leftover time is spent on one level. After the loop, the current check drops the player back one level whenever level is above 1, the level is a boss level, and Util.TimeToKillMonsterAtLevel(level, false) exceeds Constants.TIME_ALLOWED_TO_KILL_BOSS. It never looks at how much time was actually left for that fight. So if timeLeft is small when the heroes arrive at a strong boss, they are pushed back as if the boss timer had expired, which it never did.

My fix is to also require timeLeft >= Constants.TIME_ALLOWED_TO_KILL_BOSS before stepping back. If less time than that remains, the boss fight is simply unfinished, and the player stays on the boss level. The edge case is the exact boundary: a timeLeft equal to the allowed time counts as a full fight. I will also update the summary comment and add a short inline note.

Tests should cover two cases. With a short remaining time, the player stays on an unbeatable boss level. With at least the full boss time remaining, the player still goes back one level.